The petty cash head info object exposes IsExtinct as a bool. The other info types being built alongside it, such as customer and loyalty benefit, expose their 0/1 database flags as int, with a doc comment saying what 1 means. The petty cash head should follow that convention. Callers can then compare it with 1 or 0, matching the IsExtinct column and the rest of the types.

Right now the head reads PTCHeadId, PTCHeadName, PTCHeadMode and IsExtinct from its row. It converts IsExtinct with DBValueToCLRConverter.ToBoolean, defaulting to false, and Reset_Values sets it back to false. The neighbouring types follow a different pattern. CustomerInfo keeps AllowCreditSale and IsEmployee as int via ToInt with default 0, and documents "1 when ..., else 0". CardBenefitInfo does the same for its item-promo flag, and SalesPersonInfo filters on "IsExtinct = 0" in SQL. The bool here is out of step with those int flags, though CustomerInfo's ReceiveMessages and CardBenefitInfo's IsOTPEnabled are also exposed as bool. It also forces callers porting flag logic to translate between true/false and 1/0.

I change the field and property to int, read the value with ToInt defaulting to 0, reset it to 0, and add a doc comment for the meaning. I could have kept the bool and added an int alongside it, but that leaves two ways to ask one question. Changing the type does break source compatibility, so every caller that tests IsExtinct as a bool needs a look and probably becomes a comparison with 1. A NULL column gives 0 through the converter default. A test should pin down that a head with IsExtinct 1 reports 1, a live head reports 0, and an unknown id leaves HasValue false with IsExtinct 0.